Any user can edit an insurance company record that another user created, even without super-user rights. The same happens with many other entity types. The ownership check is skipped whenever the config lookup runs, even when it matches nothing. Only users with a matching config should get past the check.

When UpdatedBy differs from the record's CreatedBy, the update path asks DTO.Config for a super-user config for the updating user (Config_UserFK plus Config_IsSuperUser=1). If it gets one, it returns InsuranceCompany_InDB right away, before the UserData lookup. The test is only `Configs != null`. DTO.Config probably returns an empty list rather than null when no row matches, so the early return fires for almost everyone and the creator check below it never runs. The fix is to also require `Configs.Count > 0`. I'm keeping the null guard in case DTO.Config can return null on failure.

The same `!= null` pattern shows up in many sibling model classes, and one of them uses the inverted `== null` form. Each needs the matching change, written as `== null || Count == 0` for the inverted one. A test should pin down three cases for a non-creator: an empty config list means no early bypass, a non-empty list means the early return happens, and a null result is handled without throwing.